Several cockpit and weapon behaviours misbehave in ways the current tests never catch. The gun pod snaps to near-vertical and locks traverse when its elevation wheel is driven slightly below zero. The cockpit start sequence runs without the start button being pressed. The MaxAOA and OverG warnings stay lit after the condition clears. It is also unclear whether the AIM-54 aims at a sosig link when that link is the only target. I want tests that pin each intended behaviour so these fixes hold and don't quietly regress.

The pod controller compares vMount's localEulerAngles.x directly against 90, 0 and 85. Unity reports a tilt just below zero as roughly 359. So a small negative elevation passes the "greater than 90" clamp and is forced to 90. It also meets the "at least 85" branch, which turns on the horizontal spring and RotLock. Reading the angle signed with Mathf.DeltaAngle(0, x) at every comparison fixes all three checks together. Wrapping the value once after the fact would fix only one of them. The test drives vWheel with a negative x angular velocity for two seconds. It then asserts that the signed elevation sits between -1 and 0 and that RotLock is inactive. That pins both the lower clamp and the lock threshold.

In the cockpit start logic, flag7 is the negation of StartBut.m_isLargeAperture. Once every switch is off, the engine spins up without anyone touching the start button. The condition should require the button itself. The test turns all the flippers off, runs two seconds, and asserts that csEnd is still true and engineloopL.volume is 0. Only after that does it move StartBut.Flipsight to 89.5 degrees and expect the left engine to pass 0.3 volume. The existing tail of that test runs the sequence to where the right engine is still slow. I extend it: flip butt4 off, run 25 seconds, and expect csEnd false, left volume above 0.9 and isrighton true. Volume is now capped at 1 elsewhere, so a long run stays bounded. Whether that cap matters for this exact assertion still needs a look.

The instrument utilities set MaxAOA active when AOA's x angle is at or above maxAOAvalue, and nothing ever clears it. OverG has the same problem. Adding else branches that deactivate each one gives the warnings proper state. The test returns AOA to 5 degrees after the max-AOA check. It asserts that neither MaxAOA nor OverG is active and that CheckGear is active, so clearing one warning doesn't disturb the gear indicator.

For the AIM-54, the existing tests probably cover a radar with both a mark and a link. I need the case where the F14DRadar's AIM54guide2 has a sosigLink and the AIM54Mark object exists but should not win. The link sits at (-20, 0, 60) and the countdown is set to 24.5. After one 0.02 s frame, the missile's ownmark should sit exactly on the link's position. Whether the guidance code already does this, or needs a fix, I still have to check.

The remaining edge is the wrap boundary itself. The pod assertion uses DeltaAngle in the test too, so a value of 359.5 reads as -0.5 and passes. Related fixes to other parts, such as the helicopter hook springs and the slap range, are covered in their own test files.